The scene the test harness builds still lacks much of what the real scene has. There is no settings button on the main canvas. The settings, feedback and profile-sync windows' controls do nothing. There are no language buttons. The store and rewarded-ad buttons are not connected, and the camera has no mouse control. The main engineer message window also shows all its content panels at once. Because of this, no test can open the settings, switch the language, toggle music or sounds, or pan and zoom the camera. The built scene should be wired the way the real scene is, so that these behaviours can be tested.

Today the builder creates the scene's controllers and then runs Fill over each one. Fill finds every empty serialized field and fills it by reflection with a child object of the field's type. That gives each window its buttons and toggles, but no listeners. A scene file keeps persistent listeners, and reflection cannot find those. So every onClick and onValueChanged the game relies on stays empty. The Parts table, which lists extra components an object needs, is used only for GameObject fields. A component field named in it gets just its own type. SettingController is missing from the Panels list, so no settings button exists at all.

I plan to wire the listeners by hand, one line per connection, matching the scene. For example, backtrackToggle goes to BackTrackButtonOnClick, and each feedback star calls PressStar with its own rate. I could instead guess handlers from method names, but that would be fragile and would hide wrong wiring. An explicit list reads like the scene's inspector. For the star loop I copy the index into a local `rate` before the lambda, so each star captures its own value rather than the shared loop variable.

The store buttons need care with ordering. IAPButton comes from the Unity Purchasing plug-in, and its results have to reach the windows' DonateCopmlete and DonateFailed handlers. I create these buttons before Fill runs, so that stockWindow.iapButton and buyButton are already set. Fill then leaves them alone and does not make plain buttons in their place. The donate window gets one button per product constant, with productId set, and each click also calls ValidateStoreConnection. The ad buttons, the daily reward button and the stock offer button are wired after Fill, because Fill is what creates them. The language buttons are made the same way after Fill, one per offered language under languageBackground. Each is filled itself and given a Button, because they are not fields Fill would ever reach.

Some fields need a concrete type or extra components. The progress-bar backgrounds need UIProgressbarDynamic or the circle-hour variant. The engineer window's info panels need their MEMessage controllers, and the three order scroll places need their scroll controller. I add these as named children, and I give the order-info tile an Outline. To support that, Fill's component branch now also looks up Parts by field name and adds and fills the extra components. The camera also gets CamControllerMouse next to CamController.

The main engineer window is only meant to show one content panel at a time. Inside Fill, a GameObject field ending in "Panel" on MainEngineerMessageWindowController now starts inactive. After Fill, I also switch off the listed panels explicitly, so that any panel created by a different route is hidden as well. On the factory panel, each of the two direction tiles gets its own FactoryDirection, because a default value would make both tiles show the same one.

This work comes with one more need. Language changes and toggles touch game statics, so every test start has to behave like a new process. The test start therefore needs to reset all the game's statics, not only Singleton's instance. The tests should open settings through the SettingController's button. They should then pin down several things: picking Russian sets the current language, saves it to PlayerPrefs and reloads the repositories; the music and sound toggles switch the audio source and are saved; and the camera stays within its borders and is locked while a window is open.